The Find and Replace dialog on the variables grid misbehaves in a few ordinary cases. Pressing Replace with an empty Find box should leave the cell untouched, but today it does not do that reliably and can fail. Cells that are empty or hold a non-text value can make Replace, Replace all and Copy fail. Clicking Find next before Replace all can cause cells from the clicked cell onward to be skipped. Replace and Replace all should work on every cell in those cases, and Copy should treat empty cells as empty text.

WEMReplace calls WEMFind and rewrites the text whenever iPos is not -1. With an empty sFind, a search probably reports a match at position 0, so the replace branch runs with a zero-length match. That is the likely reason Replace with an empty Find box does not leave the cell alone. Replace all already guards against this with its cboxFind.Text.Length check, which fills only empty cells. The single Replace path has no such guard. I would put the check inside WEMReplace itself and require sFind.Length > 0 as well as a match. Then every caller gets "empty find replaces nothing", and I do not have to repeat the test at each button.

The cell reads are the second problem. Replace and Replace all cast with (string)cell.Value, which throws when the cell holds something other than a string. The empty-cell branch calls cell.Value.ToString(), which throws when Value is null. Convert.ToString turns null and DBNull into empty text and leaves strings as they are, so I use it at all three places. The copy code in the edit form builds sRetVal with the same cast, so it needs the same change. The edit form also adds its CellValidating, CellEndEdit and MouseDown handlers every session, so I remove them before adding them again. The dialog is created per click, so I dispose it after ShowDialog.

Replace all walks the grid from wherever CPoint currently stands. Find next moves that point, so the walk starts late and the clicked cell or the cells before the match are never visited. I reset it with CPoint.StartPoint from m_clickedCell, passing the Look in direction, before the first WEMReplaceOrInsert. The test should press Replace with an empty find and record that nothing is thrown. It should then press Find next before Replace all and check that every State1 cell becomes "On" while State0 and Name stay unchanged. Finally it should copy the whole grid with empty cells present and check the clipboard text.